The logic that re-reads session files only when their length or write time changes exists twice: once in the live pulse source and once in the session archive, as identical dictionary-and-compare code. Keeping two copies invites drift, such as a fix landing in one place only. Both should share one caching behaviour and keep their current results.

Today `AgentPulseSource` keeps a dictionary keyed by file path that holds the length, the UTC write time and the parsed `AgentSession`. Inside its lock it lists session files, skips any whose write time fails the `written` predicate, and parses a file again only when its entry is missing or the length or write time differs. `SessionArchive.Analyze` repeats the same loop over the archive root, without the time filter. I want that compare-and-reparse rule in one small internal cache type that both classes own as a private field. Its read method takes the source and a `FileInfo` and returns the session. The two callers then become short LINQ pipelines. The filter stays in the pulse source, because only that class has it.

The cache should key on `FileInfo.FullName`. That probably matches the path string that `SessionFiles.List` returns today, but if `List` ever returns relative paths, the keys would change. That is worth a look. The cache is not thread-safe, and it does not need to be: the pulse source already reads under `_lock`, and the archive has its `_gate` semaphore, which probably serialises `Analyze`. A test should check that an unchanged file is not parsed again, and that a change in length or write time causes a reparse.